Three problems in the configuration repository need fixing. If the settings cannot be set up against the schema, a failure is reported but a success notice follows it, so callers think the repository loaded. Saving to a file with IO modules supported ignores script errors and truncates the target file first, so an existing file can be overwritten even when the scripts are bad. Password settings never get their default value from the schema. The wanted outcome: a setup failure is reported only as a failure. A save with a script error returns false and leaves the old file as it was. Password items carry their schema default.

After ParseSettAsync, the load path always calls OnRepoChangedAsync(true, null). The catch block in setupRepo raises a failure event with NotProperScheme through the dispatcher, but nothing tells the caller that setup failed. So a success notice probably follows the failure. I will keep a field, setupRepoFailed. It is reset at the start of setupRepo and set in the catch. After parsing, the caller checks it and reports OnRepoChangedAsync(false, NotProperScheme) instead of success. This assumes ParseSettAsync runs setupRepo before returning, despite its name. I need to confirm that, or the flag will be read too early.

In SaveToFile, the FileStream is opened with FileMode.Create before anything else. That truncates the target straight away. Later, SaveScriptsHelper is called inside the package block, and its header-with-errors result is thrown away. I will call SaveScriptsHelper first, only when IoModulesSupported is true. If it returns anything non-empty, I call DeleteTmpScriptFiles and return false before the file is touched. The call inside the package block goes away, so the script temp files are built once. The pkg.Add calls that follow still use the temp files that the early call produced. I could have checked the errors after opening the stream, but by then the file would already be truncated.

For PasswordType items, the "value" attribute is looked up, but its DefaultValue is never copied to item.DefaultValue. The hash logic below it depends on the configuration version. I will assign the default right after the lookup.

Tests should cover two cases. First, an activated, empty IO script makes SaveToFile return false, and a file that holds "earlier" still reads "earlier". Second, a 2.5.0 schema with a typedef_password option whose default is "1234" gives DefaultValue "1234" and a Hash equal to the first 30 characters of ComputeHash("1234"). The test schema helper needs the typedef_password type, and NewCfg needs a way to take a different schema.